The drop manager that spawns item and hero drop effects in battle has redundant casts to GameObject on every call to MonoBehaviour.Instantiate. The prefabs are already held in GameObject-typed locals, so the generic Instantiate overload returns a GameObject, and the casts only add noise and trigger redundant-cast warnings in the IDE and analyzers. Clean these four spots up in AddItem and AddHero so the code reads more clearly and the warnings go away. Drop behaviour, spawned objects, parenting and textures must stay exactly as they are.

In AddItem and AddHero, each method loads two prefabs through TGLoader.Load, "Effect/DropItem/DropItem" and "Effect/DropItem/DroppedItemDefault". Each result is cast to GameObject and stored in a GameObject local, DropItemPrefab or getCharacterPrefab. Each prefab is then passed to MonoBehaviour.Instantiate, and that result is cast to GameObject again. Since the argument is already typed as GameObject, Unity's generic Instantiate<T>(T original) overload should be the one chosen, and it returns a GameObject. The second cast is therefore a no-op and is probably what the analyzer flags as redundant.

I only remove the casts on the Instantiate results and leave the casts on TGLoader.Load. TGLoader.Load probably returns a base type such as UnityEngine.Object, so those casts are most likely needed. I'll check its signature before assuming otherwise. I could also call Instantiate directly instead of going through MonoBehaviour, since the class is itself a MonoBehaviour. That goes beyond removing redundant casts, though, and I'd like to keep the edit narrow. The same goes for the repeated `new Vector3(1.0f, 1.0f, 1.0f)` scale, which I leave alone.

The main edge case is overload resolution. If the generic overload were unavailable, the call would bind to the non-generic Instantiate(Object) and return Object, and dropping the cast would then fail to compile. That is a build-time failure, not a silent change, so the compiler confirms the change either way. At runtime the same method creates the same object. Parenting to TGBattle.Instance.Root3D, the slot position from TGBattleSlotManager, the local scale and the MeshRenderer texture assignment all act on the same instance as before. Nothing else in the file depends on the cast.

There is no new behaviour to test. A successful build is the main check. A quick manual run of a battle that drops an item and a hero would confirm that both drop effects still appear at the slot position under Root3D with the right icon texture on their renderers. If there is a play-mode test harness, it could assert that AddItem and AddHero each create an instance under Root3D positioned at GetSlotPos(InPosition).